Saving the financing profile of a project again, after its application has been paid for and submitted, moves the project's step back to 3. A submitted application then looks unfinished. Re-saving the financing profile should still update the same row in place, but it must not move the progress of an application that is already past step 3.

The financing save action updates or adds the FinancingProfilesExternal row for the session's project. It then looks up the project's StepsManagements row and always sets StepNo to "3". That is right on the first pass. But RedirectFinancing lets a user reopen ShowFinancingProfile at any time, and posting again from there resets a "Completed" application to "3". The fix is to advance the step only when it is still "1" or "2" and otherwise leave it alone. The UpdatedDate still gets refreshed. I prefer this to blocking edits after submission, because the existing test relies on editing the saved profile. I also prefer it to comparing step numbers as integers, because StepNo is a string that can hold "Completed". Any other non-numeric states probably also count as past step 3. The controller's summary should say this.

In the test file, I am pulling the document upload and payment at the end of the full application helper out into a reusable Submit, so one test can submit midway. The financing test should submit after the first save and then revisit and re-post the financing form. It should check that the single row now holds 750 for ForeignEquity, and that StepNo reads "Completed" rather than "3".